In TimeLineManager, several local variables have misleading or meaningless names. The creep read from each sub-wave is called `previousUnit` even though it is the current sub-wave's unit. The slide target is `previousPosObject`. The captured icon in the destroy callback is `abc`. These names make the timeline code hard to follow and easy to misread. They should be renamed to describe what they hold, with no change in behaviour.

When the timeline is built, each sub-wave's unit is fetched with `GetComponent<UnitCreep>()` and passed, along with its name, to `CloneTineLineObject`. That unit is stored as `previousUnit`, which suggests a value from an earlier iteration, but it is the current sub-wave's creep. I'll call it `creep`. In the method that advances a wave's icons, each icon is moved 100 units along local x with `DOLocalMove`. The destination is `previousPosObject`, though it is the target position, so I'll name it `targetPos`. The icon is copied into `abc` so the `OnComplete` lambda destroys that particular icon rather than reading `timelineDic[waveID - 1][i]` after `i` has moved on. That local has to stay a per-iteration copy; only its name changes, to `icon`. The existing comment already explains why the copy exists.

This is a pure rename, so I'm not touching `CloneTineLineObject`, its spelling, or `previousPos`, which does carry forward between iterations. Each rename is local to its scope, so nothing else in the project should need updating. A quick check is that the timeline still builds the same icons and that each icon is still destroyed after its own slide finishes.